When a world's configuration is read back from devices (Network > Extract) and imported, the events assigned to a VO4's control inputs are lost. For example, a control input set to trigger a page code comes back with no event. Importing should restore each control input's assigned logic event so the reconstructed world matches what was compiled and sent to the devices. Without this, anyone rebuilding a project from installed hardware has to reassign every control input by hand.

In the importer, the branch meant to process control inputs by specific ID (for versions past 10.0) is guarded by a check of `guid.BlockId.BlockType` against `ConfigBlockTypes.BLOCK_EMERG_SUBSYSTEM_MAC`. That is the wrong block type. A real control-input block never reaches `ProcessControlInputBlock`, so the assigned event is never rebuilt. The comment next to it also talks about email notification blocks, which suggests the condition was copied from a neighbouring branch. The fix is to compare against `BLOCK_CONTROL_INPUT` and correct the comment. I leave the specific-id check via `GetDeviceItemFromSpecificId` against `channelId` as it is. I don't add a separate lookup path, because that branch already has the structure it needs and only the type test is wrong.

For the test, I want a round trip that doesn't depend on hardware. I add a VO4, assign a `PageCodeLogicEvent` for the all-call page code to control input 0, and compile. Then I clear the assignment so the import has to put it back. A helper feeds the compiled blocks into a `WorldConfigExtraction` the way an extract would. Root blocks go into `RootConfigBlocks` only when a device filter passes, and every non-root block goes into `ExtractedConfigBlocks` keyed by GUID string. The helper then initialises `ConfigServerService` and runs `ConfigImporter` over a `UniverseConfigExtraction`. The filter is there so later tests can import from a subset of devices. This one passes every root.

The assertion checks that control input 0's `LogicEvent` is a `PageCodeLogicEvent` whose `PageCode` is the same `allCall` instance, not just an equal copy. That confirms the event resolves back to the world's existing page code.